Dragging the U count handle of a rectangular pattern before its count input field exists does not reliably set the pattern's count. The drag should move the count to the nearest whole number it implies, whether or not the field has been built yet.

The count handle probably takes its value through the count field that the command sets up for the U direction. When the modifier is built straight from a RectangularPatternData with no field yet, the drag has nothing to update. It probably either does nothing or fails, so CountU does not follow the handle. I would rather have the modifier work out the count from the drag distance and write it to the data when the field is missing. Building a field on demand would tie the handle to UI state it should not depend on. I still need to check where the modifier reads and writes the count.

The drag value is a length, so the count must be rounded to the nearest integer. I also need to check what keeps it at a valid minimum when the drag gets very short. The test sets an Extent pattern with TotalDistanceU of 40 on the XY plane and builds the handle from RectangularPatternCountUModifier with no command. It begins a drag at 40 and moves to 10, then checks that CountU is 5. That pins both the missing-field path and the mapping from distance to the nearest count.